Many save-data classes each repeat the same few lines to look up an item in a list and create and append it on first use. Examples are Artifactory's GetFeatureUpgrade, Blacksmith, Fortress, Character.GetStat and others. Make the behaviour read the same everywhere so the copies can't drift apart.

Artifactory.GetFeatureUpgrade runs Find on featureUpgrades with f.id == id. If that returns null, it builds a new FeatureUpgrade(Feature.artifacts, id), adds it, and returns it. The same find-or-create block appears almost word for word in Blacksmith, Reliquary, Fortress (twice), Building, Quester, HeroMgr, Computing, Maps, Character (twice) and Hero (twice). Only the predicate and the constructor differ. I'll replace each copy with a single list extension, GetOrAdd, in the CustomMethodExtensions namespace. It takes the predicate and a factory delegate, so the object is built only when nothing matches, just as now. Each file needs a using for that namespace.

The semantics must stay exact. The first match is returned and no duplicate is added. A miss appends exactly one new item at the end and returns that same instance. The feature passed in here stays Feature.artifacts. A test should call GetFeatureUpgrade twice with the same id and check that both calls return the same object, that the list count grows by one, and that the new node sits at level 0.